The search queries built by the model classes put the session ID into the SQL text as a bare token. Session IDs that are not plain numbers then break the statement, so searches fail. The session ID should reach every search procedure or function as a proper string literal.

Every `Search()` here builds a SQL string by concatenation or interpolation. It appends the `Sessions.SessionID` value from `GetSessionValue` right after the user entry ID, with no quoting. That only parses while the session ID looks like a number. Once it holds letters or dashes, the generated SQL is invalid, or it is read as an identifier. The user entry ID stays numeric, so I leave it as it is. I also keep the defaults ("0", "1", or "") unchanged.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`. Quoting by hand at each call site is an option, but a shared helper keeps the many generated Search builders consistent. Those builders mix EXEC, table-valued functions and interpolated strings, and all need the same one-token swap. Further builders probably need the same change. The receiving procedures or functions still need a look: with the default, '0' now arrives as a string literal, so each one has to accept a string-typed parameter or convert implicitly. An empty default would become an empty quoted literal, which may not convert the same way. A test should pin down three things: a non-numeric session ID yields a single quoted literal in the generated SQL, the default fallback still produces a runnable statement, and a null value is left unquoted.